In VALRELIO.Runtime.Common, the static metadata dictionary used to resolve exception resource IDs is named with the typo `_metadtaCache`. A few other local names are similarly unclear, such as a `BinaryFormatter` called `foo`. These names should be corrected so the code reads clearly and is easier to maintain.

Today the class keeps a static concurrent dictionary named `_metadtaCache`. `AddMetadata` writes into it, overwriting any existing key. The lookup method passes it to the registered `ExceptionResourceIdAction`, or returns null when `Init` has not supplied an action. The misspelling is only in the identifier, so there is no behavioural problem. Still, the name shows up in every reference, and the delegate's parameter repeats it, underscore included. That makes it look like a leaked private field name. I'll rename the field to `_metadataCache` and update all its uses in the class.

The delegate parameter `_metadtaCache` becomes `metadataCache`, without the underscore, since it is a parameter and not a field. Positional callers are unaffected. Any caller using a named argument would break, so I still need to check for that. In the same tidy-up I'll rename the serializer local `foo` to `formatter`. No logic changes anywhere. The existing tests only need to keep compiling and passing, with `AddMetadata` values still reaching the action.